The auto-accept delay setting is checked and clamped against the wrong limit. The error message promises 0–60 seconds, but both validation and auto-repair use MinTrackRaceLength as the upper bound. A value the user is told is valid can therefore be rejected or clamped, or an out-of-range one accepted, depending on that other setting. The auto-accept delay should be bounded at a fixed 60 seconds, matching its message.

Right now the validation method checks AutoAcceptDelay with `is < 0 or > MinTrackRaceLength`, and the repair path clamps it to 0..MinTrackRaceLength with a default of 0. Yet the error text says "must be 0–60 seconds". The neighbouring settings (BufferSync, ScoreboardHoldTime, VideoDelay) all use literal bounds that match their messages, so this one probably picked up the wrong identifier by mistake. Tying a timing delay to an unrelated race-length field makes the accepted range shift whenever MinTrackRaceLength changes. That field could also be read before it is itself validated or clamped. I'll replace both uses with the literal 60, matching the message and the style around it. I won't add a named constant, since the sibling checks don't use one either. In a related file, the retry delay initializer is also being switched from a repeated literal to its constant.

Validation and clamping have to agree, or repair could leave a value that validation still flags. Tests should pin this down. 60 must be accepted and 61 rejected and clamped to 60, whatever MinTrackRaceLength is. Negative values must still fail and clamp as before. MinTrackRaceLength must no longer affect this check.